Reviving right after the last untouched tile on the board has been tapped misplaces the board, so the next round does not start from the top of the lanes. Reviving there should keep the board in place and let play continue.

In GameController, the revive path recycles the touched tiles and then moves boxsContainer down by the distance between minPosY and defaulBoxPos[0]. When every tile left on the board is touched, minPosY probably stays at its -1 sentinel. That offset is then nonsense, and the container is shoved down by it. The existing comment already admits the code assumes the lowest tile is above lane 0. Instead of computing some other fallback position, I return early when minPosY is -1, so the board stays where it is. There is nothing left to line up, and the next round places its own tiles. I also reword the comment to cover that case.

The test has to reach that exact state. On song 5, I play until only one untouched tile remains and it is below y 1, tap it, then tap beside it to fail. After waiting for the revive prompt, I revive. It should pin down that "startNextRound :: 2" is printed, that the first tile sits at SceneBuilder.HalfHeight, and that tapping the next tile gives a score of 4 with the state still PLAYING.